The project fails to build because `ITableItemYarnToColorAssignment` and `ITableItemYarnToColorAssignmentRw` are each declared twice in the same namespace. Both declarations should stay where they are, and the yarn-to-color assignment table should compile and work with either one.

Right now this file declares `ITableItemYarnToColorAssignment` with its full set of bases: `ITableItemBase`, `IDataContract`, `ILanvemexCloneable<ITableItemBase>` and more. It declares `ITableItemYarnToColorAssignmentRw` on `ITableItemBaseRw`, `IDataContract` and `ILanvemexCloneable<ITableItemBaseRw>`.

The table file declares both interfaces again in `Lanvemex.Components.Data.PatternData.Tables`, next to `TableYarnToColorAssignment`, with plain `ITableItemBase` bases. Two ordinary interface declarations with the same name in one namespace are a duplicate-type error.

I could delete one set of declarations, but each carries its own doc comment and sits where it is read. Marking every part `partial`, in both files, lets the compiler merge them and keeps each file unchanged otherwise. All parts must carry the modifier, so the table file changes too.

After the merge, the Rw interface lists both `ITableItemBase` and `ITableItemBaseRw` among its bases. I still need to check that this causes no conflict or ambiguous members. Duplicate XML summaries across the parts may also produce a documentation warning.

A test needs to confirm that the assembly builds. It should also confirm that `TableYarnToColorAssignment` still satisfies the generic constraints of `ITable` and `TableBase` with the merged interfaces.